The save-data accessor has accumulated small blemishes that make it harder to read and review. Several doc comments end in the misspelling "actian" where "action" is meant, and other comments in the same file already spell it correctly. Many save-key builder methods end with a stray doubled semicolon. The debug helpers that mark talk stages and stories as cleared use the opaque local names list1 and list2. I want all of this tidied with no change in behaviour: the same save keys, the same stored values and the same clear logic. That way future edits to save handling are easier to follow.

The file is a static SaveDataAccessor. It builds string keys from a KEY enum plus an id or word and reads or writes through _gameDataAccessor. Its summaries and line comments mix Japanese with the word "action". In several places that word is misspelled "actian": the talk stage key lock getter, IsTalkStageCleared, SetTalkStageHitWordIdList, the status-up done flag, the treasure done flag and GetStatusLv. The story special flag comment already reads "action", so the intended spelling is clear. I'll correct each "actian" and leave the Japanese text untouched.

Next are the key builders. GetTalkStageKeyLockStateSaveKey, GetTalkStageMaxScoreSaveKey, GetTalkStageHitWordIdListSaveKey, the talk word hit count key, GetPlayerStatusUpUnitDoneFlagSaveKey, GetTreasureUnitDoneFlagSaveKey and GetStoryDoneFlagSaveKey all end their return statement with "; ;". The second semicolon is an empty statement after a return. It compiles, probably with an unreachable-code warning, and changes nothing at runtime. I'll drop it. The concatenated key strings stay exactly as they are, which matters most here: any change to a key string would orphan existing save data. GetTalkStageMaxScoreSaveKey also has a stray blank line before its closing brace. I'll leave that alone to keep this pass narrow.

Third are the three debug-style helpers near the end of the file. Two of them clear every talk stage, one at heart_require_score_1 and one at heart_require_score_3. The third clears only stages and stories with id up to maxId. Each uses list1 for TalkStageMasterManager.Instance.GetAll() and list2 for StoryMasterManager.Instance.GetAll(). I'll rename these to talkStages and stories. I could extract the repeated loops into a shared helper, since the bodies are nearly identical. But that would change structure, not just names, and the helpers differ in subtle ways. The first two filter story_id < 26 and skip ids already in storyIds. The maxId one filters story_id <= maxId without the Contains check. The first two call SetTotalHeartNum, with talkStages.Count and talkStages.Count * 3, and the maxId one does not. Folding them together risks quietly unifying those differences, so a pure rename is the right scope.

For edge cases, the renames are local variables inside each method body, so nothing outside the file can refer to them. I need every use renamed consistently, including the Count bound, each indexed access and the SetTotalHeartNum arguments. The comparisons, story_id < 26 in two places and <= maxId in the third, must come through unchanged. The existing English comments about heart totals being rebuilt on the next session and about the shared maxId range stay as they are.

Nothing else in the project should need to change. Method signatures, names and return values are identical, and no callers are affected. I should still confirm there is no reflection or string lookup on local names, which would be unusual for locals anyway.

For testing, the valuable check is that every key builder returns the same string as before. Examples are KEY.TALK_STAGE_MAX_SCORE.ToString() followed by the stage id, and KEY.TALK_WORD_HIT_COUNT.ToString() followed by an underscore and the word. A small test per builder, or one comparing stored values before and after running each clear helper against a fake accessor, pins down that these edits are behaviour-neutral.